In the flow-management branch of the realtime values display, the target pressure passes through a single-use local before it is divided and converted. That adds noise without adding clarity. I want that step simplified so the code reads more directly, with the displayed value unchanged. This matches the tidy-up being done elsewhere.

Right now the flow-management branch reads GetTargetFMPressure() into a ushort local, tempPressure. It divides that by 10d to turn tenths of a metre of head into metres, converts the result to the configured unit with UnitConverter.ConvertFromMetersHead, and writes it to mTargetPressureRichTextBox. The local is never used again. I'll pass the call result straight into the division. Dividing by the double literal 10d already promotes the ushort to double, so a raw 455 still gives 45.5 and nothing truncates. The comment explaining the scaling stays and now sits right above the expression it describes.

I'm not renaming or restructuring anything else here. The same kind of cleanup happens in the calibration and re-zero forms, where single-use locals and redundant casts go, and I'm keeping this one just as narrow. The getter is called once before and once after, so there's no new repeated call. A test should pin down that a raw 455 still shows as the converted equivalent of 45.5 m. The rest of the branch, including the chart target point, needs no change.